When a map button loads a level, the main menu is asked to unload on every pass of the loading loop once both level loads reach the activation point. The menu should be unloaded exactly once, so the transition stays seamless and no repeated unload requests pile up.

The coroutine waits in a while loop until both operationLevelBase and operationLevelSelected are done. Inside the loop, once loading reaches the point where activation is allowed, it sets allowSceneActivation to true and calls SceneManager.UnloadSceneAsync("MainMenu"). Activation does not finish instantly, so that branch probably runs on several frames. Each pass fires another unload request for a scene that is already being unloaded. That is wasted work at best, and it may log warnings or errors once MainMenu is no longer loaded.

I'll add a local flag, isMainMenuUnloading, declared before the loop, and guard the unload call with it, setting it right after the first request. Setting allowSceneActivation again on each pass is harmless, so I leave that alone. I could break out of the loop instead, but the loop still has to wait for both operations to complete. A test should check that UnloadSceneAsync for MainMenu is requested exactly once per level load.